In the CCCV charge protection settings, a valid voltage pair with the high limit above the low one is rejected with the "large less" error. A pair with equal limits is accepted. Users need the check to reject only a high limit at or below the low one, as the message says.

Right now the CCCV check calls TelletiaPrtData.CompareValue on CCCVChg.prtTelletiaVoltH and prtTelletiaVoltL. It throws Resource.ccchgLargeLess when the result is CompareType_higher or CompareType_lower. So a correct pair with high above low fails. An inverted pair also fails. An equal pair passes, which it shouldn't. The condition treats "higher" as an error when it is the only good outcome. The fix is to reject CompareType_lower and CompareType_equal. The other protection pages and the CC charge check use that same pairing, so the rules end up consistent.

The comparison still reads the stored fields, not the text boxes. That means blank boxes compare the values already on the object. CompareType_unknown now passes through, as it does in the sibling checks. I'm leaving that alone here. The comment also needs rewording to describe the new rule. Tests should cover three cases: high above low is accepted, equal values are rejected, and high below low is rejected, each producing the ccchgLargeLess message.